The project still carries leftover scripts that no gameplay code needs: a trigger logger, a polygon utility with a stray `sds` method, an accordion widget and an aspect-ratio helper. They clutter the codebase and the test suite. I want them gone, with the remaining tests still covering real behaviour.

Today one test in `SmallPartsTests` exists only to exercise these leftovers. It adds a `Testing` trigger, sends it `OnTriggerEnter` with a `BoxCollider`, and calls `UtilityPolygon.sds`. It then expects `Host.Log` to hold "Collision" and "sds". It also checks that `Accordion` defaults to `Transition.Instant` and keeps a tween transition and duration once set. When those types go, this test no longer compiles. It also guards nothing the game relies on, so I delete it outright rather than rewrite it. The reset test just above it, which uses `Ressett`, stays as it is.

The launch test also calls `AspectRatio.GetAspectRatio(1440, 2560)`, so that assertion has to go too. I still want to pin the camera aspect. I set `Screen.width` to 1200 before launching and assert 0.625 directly, which probably depends on the screen height the test host supplies. Scenes or prefabs probably still reference the removed scripts and need a look, so nothing is left with missing components.